The device list view model no longer builds against the shared panel model library it now uses. That library has renamed the module categories and logic-zone output types, moved the per-device selection flag onto the device row, and moved the localized strings to a different resource class. As a result, the "change zone" action and the cleanup of logic-zone relay outputs for deleted IN/OUT modules no longer compile or match the right records. Both need to work as before: only selected detectors can change zone, with the same error when none are chosen, and deleting an I/O module still removes the relay outputs that point at it.

Today the "changezone" branch keeps detectors by checking that DetectorDeviceModel is not null. It reads selection from DetectorDeviceModel.IsDeviceSelected, and when nothing is selected it raises an alert from AppResource.ErrorMessage_ChooseDeviceForChangeZone. The module cleanup keeps modules whose ModulesDeviceModel.ModulesCategory is ModuleCategory.IN_OUT. For each one it collects logic-zone outputs of type OutputCategoryType.Relays whose SelectedOutput equals the module Id. Related code elsewhere is also moving to the new names, such as ModuleCategory.Output_Modules and OutputCategoryType.OnboardOutput and LoopDevice, so this file has to follow.

The mapping I am going with is IN_OUT to IO_Modules, Relays to RelayIOCardOutput, and the alert text to StringResources.AppResources with the same key. For the detector filter I rely on a non-empty DetectorDeviceModel.DeviceAddress instead of a null check, and I read IsDeviceSelected from the device row. This probably means modules now carry a DetectorDeviceModel with an empty address rather than a null one. I still need to confirm that DetectorDeviceModel is never null for any row that GetListOfDevices returns. If it can be null, the new filter throws before it reaches the selection check. I also need to confirm that the row-level IsDeviceSelected is the flag the UI actually sets.

The enum renames are only correct if the new members mean the same thing as the old ones. I will check that IO_Modules and RelayIOCardOutput really cover the modules and relay outputs that IN_OUT and Relays covered. Tests should pin down four behaviours. A change-zone request with no selected detectors raises the alert and returns. Selected modules are excluded from the zone change. Deleting an I/O module removes only relay-card outputs that reference its Id. An empty module list still starts the background work, which then finds no modules to process.